Assigning a char-typed value to a UInt16 value is broken: the char case does not read the char at all, and the code comment says anything above 255 throws. A UInt16 should take any char unchanged. The 32-bit integer case should also use the same kind name as the other value converters.

In `UInt16Value.Assign`, the `ValueKind.Char` case casts the source to `BoolHolder` and passes the result through `Convert.ToByte`. That is the wrong holder type for a char. If the cast succeeds at all, the value has been squeezed through a byte, and the comment says values above 255 throw. A char is an unsigned 16-bit code unit, so it converts to `UInt16` with no loss. The right fix is to read it from `CharHolder` and assign it directly, with no byte step, since that step is what causes the failure. A test should assign '\0', a char just above 255, and '\uFFFF', and check that each comes back as the same number.

The case for the 32-bit integer read from `IntegerValue` is labelled `ValueKind.Int32`. The converters being aligned alongside, `PointerValue` and `Int64Value`, now use `ValueKind.Int` for that case, with `Byte`, `Int16` and `Single` for the others. I am switching this label to match. Other converters probably still use the old names and need a look. The existing truncating casts for the integer kinds stay as they are.